Alarm messages in the Alarm module appear in descending index order: an index of 7 lands above an index of 3. They should sort ascending, smallest index first, so the list reads in natural order. The sorting behaviour and its doc comment should agree.

CompareByIndex parses an index from each IMessageViewModel into first and second. A value that does not parse counts as 0. It then returns second minus first, so a larger index sorts ahead. The doc comment states this outright: indexes 3 and 7 give 4, putting 3 after 7. That is the reverse of the order we want.

I could just swap the operands to first minus second. But subtraction of two ints can overflow when the parsed values are far apart, and then the sign is wrong. first.CompareTo(second) gives ascending order with no overflow. I'll rewrite the summary to say a smaller index sorts first. Unparseable indexes still count as 0, so they sort among the zeros.

A test should check these cases: 3 before 7; equal indexes return 0; an unparseable index sorts as 0; and extreme values such as int.MinValue against int.MaxValue still order correctly. Whatever code consumes this comparer probably needs a look, in case it was compensating for the descending order.